On the items screen, the X column, the Print list button and the Ra button do nothing. Deleting a serial also leaves the serial total wrong. X should remove the item from the list after a confirmation. Print list should open the items print. Ra should fill in a random barcode that no item already uses. The serial total should drop after a delete.

Today DataGridView1_CellContentClick only reacts to the select and edit columns, so a click on Column_delete falls through. Bt_printList and Button_random have no handlers. The lists and pickers read items with deleted = 0, and there is no soft-delete helper next to ItemBarcode_exists. So I'm adding a DeleteItem in the shared center class. It sets deleted = 1 and deldate to today, but only where deleted = 0. I'm not doing a hard delete, because other queries filter on that flag and item history probably still points at the row. The form asks for confirmation, with No as the default, then calls DeleteItem and refills ItemsTableAdapter.

Ra loops on an eight-digit random number until ItemBarcode_exists is false. In the serial delete, the total is read from DataSet_serials.serials.Rows.Count, and a row removed through the grid probably stays in that table as deleted. So I'll remove the row through SerialsBindingSource and count from it. The add path should use the same count. A test should check several things: the deleted item leaves the grid and ItemID_exists turns false, Print list opens Form_items_print, Ra gives an unused eight-digit barcode, and the total goes from 2 to 1.